GeneralConvert gives wrong answers when the source length or mass unit is anything other than the base unit. For example, converting 10 in feet to metres does not give 3.048. Time conversion works, as shown by 2 hours converting to 120 minutes, but length and mass factors on the original side are applied in the wrong direction. Conversions from non-base units need to scale correctly.

In GeneralConvert, the time factors are fetched with getTimeFactor(..., true) for both original and target. Length and mass are not symmetric: for the target side they use getLengthFactor(target.Item1, true) and getMassFactor(target.Item2, true), but for the original side they pass false. That flag probably selects the reciprocal direction. An original unit of FT therefore gets the inverse factor, and a length-exponent conversion from feet comes out scaled the wrong way. The existing test only converts hours to minutes with metres and kilograms on both sides, so it never exercises a non-base original length. That is probably why the asymmetry survived.

The simplest fix is to make r1 and w1 use the same flag as r2, w2, t1 and t2, so every factor is computed the same way and the ratio logic further down can stay as is. I will check the rest of the function and any other callers of getLengthFactor and getMassFactor to make sure nothing relied on the false direction here. For the test, I will change the original tuple to FT with HOURS and keep the target as M with MINUTES. The time exponent must still give 120 from 2. The length exponent (1,0,0) must give 3.048 from 10, which pins down the corrected original-side scaling.